The data classes reach the core app object through a long generic-singleton expression on nearly every line: every master-table read and every passive-skill percentage lookup in the active-skill, cook-tool, nyachi and cuisine data. It buries the actual formulas (costs, durations, cooldowns, power) in noise and makes these classes hard to review. I want them to reach the core instance through a short, direct accessor on the core class itself. Every computed value (prices, bulk prices, times, delays, params) must stay exactly as it is today.

Right now every access in ActiveSkillData goes through SingletonMonoBehaviour<Framework.Core>.Instance.App. That covers the needMoney, needMoney10 and needMoney100 getters, the param, time and delay getters, the constructor that fills name, denominator, level bounds, rids and needNyachiLevel from activeSkillData, and SetLevel, which reads min_time, max_time, delay and the tblActiveSkillMoney rows. The logic is fine. The problem is readability. The generic wrapper is repeated dozens of times and pushes the interesting parts, like the truncation casts and the level+1 and type-1 indexing, off the right edge of the line.

I'll shorten each call site to Framework.Core.Instance.App and change nothing else on those lines. If Core derives from SingletonMonoBehaviour<Core>, the inherited static Instance is probably already reachable through the derived type name. If Core gets its own static Instance instead, I still need to confirm it returns the same object the generic wrapper did. Either way the object the data classes talk to must not change. I'm keeping the Framework.Core qualification in this class as it is. The other data classes (CookToolData, NyachiData, CuisineData) already refer to plain Core, and I'll convert them the same way. More files probably use the same pattern, so I'll search the project and convert them together to avoid leaving a mix of styles.

One alternative the code suggests is caching App in a local or a field, for example once at the top of the constructor or of SetLevel. I'm not doing that. The getters deliberately look up the passive percentage on every read, and the comment in SetLevel says the cooldown reduction applies only when the value is read. A field would fix a reference at construction time, which could subtly change behaviour if the app object is ever replaced. A local inside the constructor would be harmless, but it's a separate stylistic step. Swapping the accessor alone keeps this change mechanical and easy to verify.

Edge cases are about timing, not arithmetic. These objects are built from table rows, so the core instance has to exist whenever a constructor or SetLevel runs, just as it does now. If the new accessor resolves differently from the wrapper (lazy lookup, or returning null before Awake, for example), a data object built early could throw where it didn't before. I need to check how the instance gets assigned. The existing hazards stay exactly as they are: the division by max_level - 1 and the bulk-cost guards on level + 10 and level + 100 against max_level. This change doesn't touch them.

Beyond the other data classes, anything that still calls SingletonMonoBehaviour<Core>.Instance keeps compiling, so converting it is optional for correctness. I'd still like the codebase to be consistent. The Japanese comment in NyachiData and the existing English comments stay as they are.

A test should pin down that values are unchanged. For a fixed table and a fixed passive setup, ActiveSkillData at a given level should give the same needMoney, needMoney10, needMoney100, param, time and delay. Examples are a 1000 base cost with a 0.2 LEVEL passive giving 800, and a delay of 60 with 0.15 giving 51. The same check applies to CookToolData.cps and NyachiData.CpT. A second check should build a data object right after the core is initialised and assert it doesn't hit a null instance.